Each UI test class carries its own private copy of the code that opens the program's Cigars.db2 and runs SQL against it. The copies have different names and different return shapes. The user settings tests have one helper for statements that change data and a second for single-value queries, while other test classes use yet another helper. Tests should seed and read the database in one consistent way that every test class shares. Adding a new test class should not mean copying connection code again, and queries that read a value should look the same everywhere.

Right now the user settings tests import Mono.Data.Sqlite and define three private shared helpers. Connect builds a SqliteConnection from m_Path and "Cigars.db2" and opens it. Exec runs a statement with positional ? parameters through AddWithValue(Nothing, value) and calls ExecuteNonQuery. Scalar returns ExecuteScalar as an Object. The tips/mail tests have an Exec of their own, and the internet links tests use a Sql function that both seeds data and returns a string value. So the same connection logic exists several times under three names, each with a slightly different shape.

The cause is that no shared place exists for database access in the test project. The shared TestProgram module already holds StartMain, Activate and AnswerNextMessage, so it is the natural home for a single helper. I'll add Db there. It takes the SQL and a ParamArray of values, binds each value positionally the same way Exec does, and returns the first column of every row as a String array. That one signature covers both uses. Inserts and updates return an empty array, which callers can ignore. Reads index the result with (0).

I considered moving Exec and Scalar over unchanged, but that keeps two entry points. Scalar's Object return would also keep comparisons against "Sky|1|..." relying on the value being a string. Returning strings through reader(0).ToString() lets the links tests keep comparing "1" and the short date as text. It also lets the concatenation query in PictureChosenForToolstripButtonsAndStatusBarIsStoredAndShown compare directly. ExecuteReader still runs multi-statement text like the links setup ("INSERT ...; INSERT ..."), so those callers only change their name. Mono.Data.Sqlite then only needs importing in TestProgram, and the per-class imports and helpers go away.

Edge cases need care. A query that returns no rows now yields an empty array, so (0) throws where Scalar would have returned Nothing. For assertions that expect a row, that failure is acceptable and arguably clearer. The first column is read with ToString, so an integer ID comes back as "1" and a NULL probably comes back as an empty string rather than Nothing. No current assertion depends on NULL. Blob parameters such as PictureBytes(Color.Blue) go through AddWithValue unchanged, so the ButtonPictures inserts behave as before. The connection and command are disposed by Using, and the reader has its own Using, so no file handle stays open on Cigars.db2 between steps.

Other things have to change alongside this. In this file, Db replaces every Exec call, the Scalar assertion becomes Db(...)(0), and the private helpers and the Mono.Data.Sqlite import are deleted. The tips/mail tests and internet links tests get the same swap and also drop their imports; the tips file no longer needs System.Reflection either. While in TestProgram I'm also adding a LastMessage field that AnswerNextMessage resets. The tips test for an empty or malformed recipient can then answer the box and assert on the text afterwards, instead of using its own MessageShownBy. The rest of that reshuffle in the tips file still needs a look as I make it.

No new test is required, because the existing tests are the check. The language test must still switch the main window to 'Mine Sigarer' after the seeded Norsk rows. The picture tests must still see 'Sky' listed once and stored as "Sky|1|Sky|1|Sky|1" in FormSetUp. The links tests must still read GroupNumber "1" and today's short date. If all of these pass unchanged apart from the helper name, the shared helper matches what the three old private ones did.